Three store behaviours are wrong. In a game, the free-video button's "ad not loaded" warning shares a toast with the store, so once the store has hidden it because its own video was ready, the game's warning may no longer appear. When the one-hour remove-ads discount ends, only whichever screen ended it (home No-Ads button or open store) returns to the normal "removead" product; the other keeps the discounted one. The special-offer slots restart on every launch because the first launch time is never saved. Each should behave consistently, and tests should cover these cases.

Start with the discount. `StoreController` and `HomeNoAdController` each run a countdown loop. When `dis <= 0`, the loop calls `ApplicationModel.SetDaliySPRemoveAdEndCutDown()` and, in the same branch, switches its own product back to "removead". For the store that also means showing `removeADRoot` and hiding `removeADSpRoot`. For the home button it means hiding `cutDownImg`. The flaw is that the reset only runs in the controller that sees the end itself. If the other controller ends the discount first, this loop probably exits on its own condition without entering that branch. It is left showing the discounted product and, on the home button, a countdown that no longer means anything. My fix is to move the reset out of the branch and run it after the loop. That way the reset happens however the loop ends. I prefer this to having one controller reach into the other. Both then depend only on the shared discount state in `ApplicationModel`.

The test for this goes in the home No-Ads test. I open the store, move `lastRemoveAdTime` back an hour, and run the engine long enough for the store's loop to notice. Then `RemoveAdSp` must be inactive. I also cover the other order. I restart the countdown with `ApplicationModel.StartDaliySpRemoveAdCutDown()`, reload Home, move the time back again, open the store, and run. "CutDownText" must then be gone from what is shown. After that, the paid purchase must still go through as "removead", leading to the "ads removed" pop-up. Whichever controller reached zero first, neither should be left on the discount. The test comment should say "whichever ended it" so this intent is kept.

Next, the in-game free video. The warning toast is currently built by `StorePanel.Build`, which hands it to the home scene, which passes it on to the daily check. That is why `StorePanel.Build` has an `adWarning` out parameter, and why `DailyCheckPanel.Build` accepts it. The store hides that toast when its video is ready. `PlayFreeVideoStarCon` then appears to share it, so the store's hiding can interfere with the game's message. I am giving the free-video control its own toast and dropping the shared parameter from the builders. One consequence needs checking: the ads test that looks up `AdUnLoadWarning` probably now finds it only after the store has been opened, so that test should tap `Store.SetActive` first.

To test the game case, the test has to actually reach the state that caused the problem. In the game screen I activate `storeStarInfo`, tap `StoreController.VideoStarClick`, and run four seconds, so the store's video completes and the store hides its toast. Then the free video completes with `FailNextLoad` set to "No Fill" for the following load. The star count should reach 40, which is the store's 25 plus 15. The next tap must show "AdUnloadText: Ad not loaded", and the count must stay at 40.

The offer slots are counted from `loginTime`. When no `loginTime` key exists, `ApplicationModel` uses the current time but does not save it, so each fresh launch starts new slots. I will save it at that point, once. The rest of the code already reads the key when it is present, so nothing else changes. The offer test should first assert that `ApplicationModel.loginTime` equals the stored value after the first launch. It then backdates the key by seven hours, clears the stored offer, and restarts. The expected result is "3120star", an ending two slots after login, "BaseAmount: 2560", "40% OFF", and a countdown near five hours. A single case pins down the rotation, so the theory becomes a plain fact.

Elsewhere, the sign-in panel now opens only when `DaySinceLastDailyCheck()` is above zero, matching what `GameOverController.SignPanelChange` allows. Its test should open and close the panel before claiming. After the claim, it should check that tapping `DailyCheck.SetActive` again leaves the panel closed.